Functions in the database explorer are still unfinished. Procedures can show a full definition (name, schema, specific name, definer, language, origin, number of result sets, body text and parameters), but functions have nothing like it, and granting privileges on a routine still fails as not implemented. Functions should give the same detailed definition as procedures, found by specific name, by name, or by a signature such as name(types). Users who open, script or run functions expect to see the same details they get for procedures, and every function feature depends on reading that definition.

Today the procedure class builds its deep details by itself. It unquotes the schema. It takes the key as either the unquoted name or the text before the first parenthesis, trimmed. It queries SYSCAT.ROUTINES with ROUTINETYPE hard-coded to 'P' and throws VSCommandException if no row comes back. It then writes a "procedure" element that carries name, schema, specificname, definer, language, origin and resultsets as attributes, a "text" child, and one "parameter" child per SYSCAT.ROUTINEPARMS row ordered by ORDINAL. Nothing in this logic is specific to procedures apart from the 'P' literal and the root element name.

Functions need exactly the same output. I don't want to copy the whole block into the function class, so I'm moving it into a protected helper on the shared base class. The helper takes the routine type as a query parameter and names the root "procedure" for P and "function" otherwise. The helper also strips a signature, so callers can hand it the raw name(types) form. The procedure override keeps one small job: it unquotes the schema, unquotes a plain name, and passes a signature through unchanged. The helper then cuts the signature at the parenthesis, just as the old code did. A quoted name that contains a parenthesis is still cut at the first '(', as before.

One part of the output format changes. The language moves from an attribute to a LANGUAGE child element, placed first in the root. The function work probably reads the language that way, and the function tests build nodes with a LANGUAGE entry. I still need to check every consumer of the procedure details XML for the old "language" attribute and update it. Along with this, VSPrivilege needs real GRANT EXECUTE statements in place of the NotImplementedException. The parameter grid also needs to handle table functions, whose returned columns must not show up as parameters.

Tests should cover several cases. Looking up a procedure by specific name, by name and by signature should all give the same definition. A function should produce a "function" root whose first child is LANGUAGE. An unknown name should still throw VSCommandException. Parameters should come out in ordinal order.